The Windows FCE survey wizard needs to behave the same way as this survey generation wizard in two places. When the survey output (the Excel file, or the WJX survey text) cannot be made, the error should appear over the right window and the wizard should stay on its page instead of moving on. The button that edits FCE level types should open the editing dialog and then refresh the list with the edited types, so a double-click assigns the current type. At present this logic lives privately in one wizard, so the other wizard can't reuse it and would drift.

Right now `MakeSurveyOrKeepPage` is a private instance method. It runs the given action. If the action throws, it sets the `_canChangePage` field to false and shows the exception message in a `MessageBox` owned by `_parentWnd`, titled with the `txt_Common_ErrorTitle` resource. The level-type button handler works the same way. It opens `WindowModifyFceLevelType` with `_withYaanp` and `_parentWnd`, re-reads the settings through `FceLvlsTypeHelper.GetFceLevelSettings`, sorts them by `Index`, and assigns the result to `ListBoxFceLevelTypes`. Both methods depend on instance state, so `WindowsFceSurveyWizard` cannot call them. Copying them into that wizard would let the two versions drift apart.

My plan is to make both methods `internal static` and pass in everything they currently take from instance fields. For the survey step, the helper gets the owner window and returns a bool, and it stops writing `_canChangePage`. I chose a return value over a callback or a ref parameter because the call site can simply assign the result. Each caller keeps its own page-change flag and applies it the way its wizard needs. For the level types, the helper takes the owner, the `withYaanp` flag and the `RadListBox` to fill. The existing click handler then becomes a single call to it. I am keeping both helpers on this class instead of moving them to a new helper class so the change stays small. The doc comments will say that both wizards use them.

One behaviour needs care. Before, a success never touched `_canChangePage`, so it kept whatever value it had. Now both branches assign the returned value, which means a success sets it to true. I need to check that the flag was already true at that point in the page-change handler, or that true is correct there anyway. Otherwise this quietly changes navigation. The error text and the error icon stay the same. Exceptions are still caught broadly, and only the message is shown.

The other wizard then has to call both helpers with its own window, its own yaanp flag and its own list box, and keep its own page flag. A test should check four things. A throwing action returns false and shows exactly one error box. A succeeding action returns true. The Excel and WJX branches in each wizard stay on the page after a failure. After the dialog closes, the list box holds the re-read level types sorted by `Index`.